The hand-maintained protobuf serializer is hard to read. Every `Write` method names its instance parameter `FOO`, and the sub-message code in the dictionary-entry writers and readers holds its token in a local called `isk`. Neither name says what the value is, which makes the parallel `Write`/`Read` methods hard to review and easy to misread. I want these renamed to plain, descriptive names across the file. Behaviour must not change: the same bytes are written, the same values are read back, and the same exceptions are thrown.

The file contains a set of private static `Write` methods, one per serialized type: `Game.IAPParameters`, `Data_Vector3`, `Data_Quaternion`, `Price` and `TransactionHistory.TransactionData`. Each one first checks that `GetType()` matches the exact type and calls `ThrowUnexpectedSubtype` if it does not. It then copies each property into a `__tmp_` local and writes a field header and value. Throughout, the instance parameter is called `FOO`. The key/value writers and readers open a nested message with `StartSubItem` and close it with `EndSubItem`, and they keep the returned `SubItemToken` in a local called `isk`. The comments around the code are clear, but these names are not. It is unclear what `isk` stands for, and `FOO` reads like a placeholder.

My aim is a rename only. I will call the parameter `obj` in every `Write` method and the sub-item local `token` at each `StartSubItem`/`EndSubItem` pair. I prefer one neutral name over type-specific names like `vector` or `price`. The methods are deliberately parallel, and using the same name everywhere makes them easy to compare side by side. That uniformity is what helps when checking field numbers and wire types against each other. `token` matches the `SubItemToken` type and the existing comment, which already calls it "the token returned here".

Collisions are the main risk with a rename. In each `Write` method, the other names in scope are `dest` and the `__tmp_` locals, so `obj` clashes with nothing. In the key/value reader, the locals near the sub-item are `value`, `tmp`, `val` and `source`. In the writers, they are `tmp_Value` and `dest`. So `token` is free in both. Parameter names take no part in overload resolution when callers pass arguments by position, and the recursive `Write(tmp_Value, dest)` calls do exactly that. The class is partial, so I still need to check that no other part calls `Write` with a named argument `FOO:`. That is unlikely, but it would stop compiling.

Some things must stay exactly as they are, and I will keep them unchanged: the exact-type check and its exception, the order of property reads and writes, the zero and null omission rules in `Price` and `TransactionData`, the always-written Fixed32 components of the vector and quaternion, and the pairing of `StartSubItem` with `EndSubItem`. No condition, field number or wire type moves.

The sibling serializer part gets the same kind of tidying. Its currency local becomes `result`, and its switches use `Price.CurrencyType.MONEY` and `CREDITS` in place of bare integers and casts. That is only equivalent if `MONEY` and `CREDITS` have the underlying values 0 and 1. The comment in this file already warns that changing those values changes which currency gets omitted. I need to confirm the enum's definition before relying on that equivalence, but it lies outside this file's edits.

For tests, the key property is byte-for-byte equality of the output before and after. I will serialize a fixed `Data_Vector3` with zero components, which should still produce three Fixed32 fields. I will also cover a `Data_Quaternion`, a `Price` with zero amount and null icon name, a `TransactionData` with null ids, and dictionary entries whose values are nested messages. The tests should compare the encoded bytes and confirm that each one round-trips. A case with a subclass instance should still throw from the type check.